When I resize an image in the editor by dragging its handles, nothing keeps its shape. Dragging one side stretches or squashes the picture, and a small image can be blown up well past its real size until it looks blurry. Users then have to fix width and height by hand in the markup. I want a dragged image to keep its width-to-height ratio whichever edge or corner is pulled, and to stop growing once it reaches the size it had when first resized. The new width and height should also be written back to the image.

Today `ExtendedWebBrowser` uses the stock site that `WebBrowser` creates. The editing engine asks the site for an edit host, probably through its service provider, when it wants to adjust a drag rectangle. Nothing answers that request, so the engine lets any resize through unchanged. That is why images distort. The fix belongs where the engine already looks: a site that answers the edit-host request with a snap handler owned by the browser.

I'll override `CreateWebBrowserSiteBase` to return a nested `EditHostSite` that inherits `WebBrowserSite` and implements `App.Settings.NativeMethods.IInterfaceResolver`. Its `QueryInterfaceHandle` hands out a COM pointer for `IHTMLEditHost`, wrapping one `ImageSnapping.ImageSnapHandler` per site. It does so only when both the service GUID and the requested interface GUID equal the `IHTMLEditHost` GUID. Any other request returns E_NOINTERFACE with a zero handle, so the site never claims services it does not provide. I could instead listen for the document's resize-end events and correct the size afterwards. That would let the user see the distorted frame and then watch it jump, and it fights the engine. The snap hook adjusts the rectangle while the user drags.

The handler reads the element's width and height by name, so the image interface it casts to must bind late. I'll declare `IHTMLImgElement` as a `ComImport` IDispatch-only interface, so calls go by DispId and member order no longer matters. The handler itself still needs a look for its edge handling. The edge passed in decides which side leads. With Right the new width sets the height. With Bottom the new height sets the width. A corner drag must also respect the cap. The cap is the first size seen, not the current one. After a resize has already written 150 wide, a later drag past the original must still stop at 200 by 100. So the handler probably remembers the first size per image, perhaps keyed by `id` or `src`.

The spell-check wiring that appears alongside this work, the `HighlightContext` constructor taking the browser and its callbacks, is separate. It does not touch this path.

The test should reach the site the way the form does. It invokes the protected `CreateWebBrowserSiteBase` by reflection and casts the result to the resolver. It checks that a random service GUID is refused and that the edit-host pair returns 0 and a usable `IHTMLEditHost`. For the element, a `RealProxy` that also implements `IRemotingTypeInfo` can pose as any interface and serve gets and sets from a dictionary. Starting from 200 by 100, the test should pin down three things. Dragging the right edge to 150 gives 150 by 75 in both the rectangle and the element's stored width and height. Dragging the bottom to 80 gives 160 by 80. Dragging the corner to 300 high clamps to 200 by 100.